Gameplay code has no way to look up dead land levels (the experience given for purifying a cell, and whether a level needs no purification) or spawn events (what an object produces, how often and how many times) by id. Both configs need to be readable at runtime like the other data tables.

The static TableDataMgr already exposes each config table through the same pattern. It keeps a cached Table field, has a private Load helper that passes a load event, an asset name, a selector for the list on the ScriptableObject, and a key selector, and offers a public GetSingle accessor. Examples are the map object region and the ones above it. The dead land and spawn event ScriptableObjects are getting their list fields, deadLandDataTable and spawnEventDataTable, with row types keyed by an int id. But nothing in the manager reads them yet.

I'll add two regions that follow the existing pattern exactly, rather than writing one-off loaders. That keeps lazy loading and caching consistent. Both load by asset names "DeadLandDataTable" and "SpawnEventDataTable" and key on r.id. Event_LoadDeadLandDataTable and Event_LoadSpawnEventDataTable still need to be declared, presumably with the other load events. The assets need to exist under those names. A test should confirm that GetSingleDeadLandData and GetSingleSpawnEventData return the right rows for known ids and behave like other tables for unknown ids.